The profile-loading code is hard to read because several locals have names that say nothing about what they hold. The two booleans derived from a communication object's "activeByDefault" element are called `above` and `below`, which suggests a position rather than an activation state. The lookups that resolve disablement numbers into sub-sub-group, sub-group and group objects use `sgDis_sg` and `g_g`. Please give these locals names that describe their contents, in both the v1 and v2 communication-object builders and in the disablement resolution. Loading behaviour and the resulting objects must stay exactly the same.

Today `create_ComObject` and `create_ComObject_v2` read the "activeByDefault" child of the XML element. Only the exact text "1" sets two local booleans to true; any other value leaves both false. The two values go as the third and fourth arguments to the `SettingComObj` and `SettingComObj_v2` constructors. The locals are named `above` and `below`, and nothing in either method relates them to a vertical position. A reader trying to see what the constructor receives has to guess. Nearby, in the disablement loops, each number in `SubSubGroupDisablements_numbers`, `SubGroupDisablements_numbers` and `GroupDisablements_numbers` is resolved through `getSubSubGroup_v2`, `getSubGroup_v2` or `eep.getGroup_v2`. The result goes into a local called `sgDis_sg` in two loops, even though the types differ, and `g_g` in the third.

The fix is a local rename and nothing more. I'll call the booleans `active` and `defaultActive`, because the flag is "active by default" and it feeds both the current and the default activation state. That reading of the third and fourth constructor parameters is an inference. I still need to check the `SettingComObj` constructor signature to confirm the order before I commit to these names. Both values are always assigned together and are always equal, so a mislabel would not change behaviour today. It would still mislead the next reader, so the check is worth doing. The resolved objects become `disabledSubSubGroup`, `disabledSubGroup` and `disabledGroup`. Those names say what the object is and why it was looked up.

I considered collapsing the two booleans into one, since they never differ. That would change how the constructor call reads and hide the fact that it takes two separate parameters. If the two states ever need to come from different XML, one variable would be the wrong shape. Keeping two well-named locals is the smaller and more honest step. I also considered pulling the "activeByDefault" parsing into a shared helper for the v1 and v2 builders. That goes beyond a rename, so I'm leaving the duplicated `Equals("1")` logic alone.

The edge cases belong to existing behaviour that must not move. The comparison stays exact, so "true", " 1" or an empty string still give false for both flags. The index is still parsed with a call that throws on non-numeric or out-of-range text, as the comments say. In the disablement loops, the null checks stay. A number that resolves to nothing is skipped silently, and an equal number under another sub-group is never matched. The new names have to be checked for collisions inside their enclosing methods. Each lookup local lives in its own foreach body, but I need to make sure nothing named `active` or `disabledGroup` already exists in an outer scope there.

Nothing outside these methods uses these locals, so no callers need updating. The same kind of cleanup is happening in other parts of the codebase, for example channel-index, property-id and scaling-factor locals. That is related work, but it does not depend on this file.

A test should pin the unchanged behaviour. Build a communication object from XML with activeByDefault "1" and with some other value, through both the v1 and v2 paths, and assert that the two activation flags on the resulting object are true and false respectively. For disablements, a profile where two sub-groups each contain a sub-sub-group with the same number should show that a disablement resolves only to the sibling under the same sub-group. An unknown number should add nothing to the `Causes…Disablements` collections.